The spreadsheet engine's code and its example program use the DevExpress.SyvoRia namespace, which does not match the product name, DevExpress.XtraSpreadsheet. Everything should live under DevExpress.XtraSpreadsheet (Model, CopyOperation, the example and the tests) so that names are consistent and callers import the expected namespace.

The example program imports DevExpress.SyvoRia.Model and declares itself in DevExpress.SyvoRia.Example, and its header comment names the product as DevExpress.SyvoRia. The model files (function classes, pivot, chart, error bars, VML, copy operations) declare DevExpress.SyvoRia.Model or DevExpress.SyvoRia.Model.CopyOperation. The test project sits in SyvoRia.Tests, and it has a test class called SyvoRiaExampleTests. I want to rename the namespace throughout, not add aliases or forwarding types. Partial aliasing would leave two names for the same types and would confuse imports.

The rename is mechanical, but it has to be complete. If one file keeps the old namespace, other code can no longer resolve the types it declares. This includes the API.Native.Implementation and PrintLayoutEngine namespaces that the tests import; those files probably need the same edit, and I need to check them. The test namespace and test class name change as well. The existing example and function tests act as the check: if they still build and pass after the rename, no references were missed.